When a recipient's IBAN is edited to one with a wrong checksum, the recipient list keeps showing the previous status icon rather than the error icon. The list should show the new status icon as soon as a row reports a change.

In SepaRecipientViewModel, the StatusText setter raises a "Status" notification after storing the text. Validate, however, assigns StatusText before Status in the IBAN branch, in the BIC branch and in the Ok branch. So when the list reacts to that notification and reads the row's icon, it gets the old Status. The existing comment in the setter even wrongly claims that the ordering is inconsistent. The icon only catches up if a later notification arrives, and whether one does is something I still need to check.

The smallest fix is to make Validate always set Status first and StatusText last, in every branch. Then any read triggered by the StatusText notification sees the final state. I'll also rewrite the comment to state this ordering rule. Moving the notification itself would be another option, but I'd rather not change what the list is told.

The result threshold stays as it is: above 1 is an error, otherwise a warning.

The test builds a recipient with a valid IBAN and records IsValid on every PropertyChanged. It then changes the IBAN to one with a wrong checksum and asserts that the last icon captured is ErrorPictureSmall.